The notification's top bar is sized to the close button's height alone, so when the button has vertical padding it gets clipped or crowded. The top bar should be tall enough to show the whole button, padding included, so the close control looks right and is easy to click.

Right now m_TopBar has AutoSize off, and both its MinimumSize and Size are set to a width of 180 and a height of closeButton.Size.Height. Controls.Add puts closeButton and m_NotificationClose into this bar. The bar's own Padding is zero, but the button's padding is ignored in the height calculation. Because autosizing is off, the bar will not grow to fit, so any vertical padding on the button is lost at the edges. I add closeButton.Padding.Vertical, which is top plus bottom, to both the minimum and the actual height. I keep it in both places so that MinimumSize and Size agree and the bar cannot be sized below the padded height.

Turning AutoSize on looks simpler, but it could let the bar's width drift away from 180, so I keep the explicit sizing. The padding values are probably set elsewhere in this file or in a theme helper, and that still needs a look. A test should check that the bar's height equals the button height plus its vertical padding, including when the padding is zero.